In the resource branch paging code, the "my cloud" page result is held in a variable called `obj1`. The name says nothing about what it holds. It should have a descriptive name so this branch reads as clearly as the rest of the paging logic. Behaviour must not change.

In the paging handler, the my-cloud branch fetches an `Elvira2xResModel` through `ResBranchService.Instance.GetResFileList`. It then converts that with `DataToMyCloudShowData(1, resultModel, e.Index)` into a `ResourceSearchResult` named `obj1` and passes it to `FillData`. The existing comment already explains that the result carries the requested page index, so `FillData` moves the page control to that page. The only problem is the placeholder name. The same kind of cleanup of `str1`, `num` and `text2` style names is going on in other views, so this fits that sweep.

I'll rename it to `myCloudResult`. That matches the `ResourceViewType` branch it lives in and sits alongside `resultModel`. The variable is local, is used once, and has no other references, so nothing else needs to change. Nothing new calls for a test. Existing paging behaviour should still set the page control to the requested `e.Index`. The PUBLIC branch below is left alone.